The trampoline and metal-block tests do not use real collisions. They hand each object a made-up collision message, so they pass even if the physics simulation never reports the ball touching these objects, or reports the wrong speed or contact point. The trampoline also has no sound clip, so it bounces silently. I want these tests to drop the ball onto each object and let the simulation run. They should check the bounce speed, that the trampoline's own sound plays, and that the metal block still dents and clinks.

Right now `LevelObjectTests` has a static `Hit` helper. It calls `SendMessage("OnCollisionEnter")` with a hand-built `Collision`: relative velocity `Vector3.up * speed`, contact at the object's position plus `Vector3.one * 0.45f`. The trampoline check passes 3 and expects a vertical velocity of 10. The metal check passes 8 and expects the mesh vertices to change. That only tests the handlers' arithmetic on inputs I invented. It says nothing about whether the engine host produces collisions with a real relative velocity and contact point. It can also hide a sign or magnitude mismatch between what the simulation reports and what I fake.

I will remove `Hit`. For the trampoline, I place the ball half a unit above it, set its velocity to `Vector3.up * -3`, wait 0.05 seconds, and assert a y velocity of 7. I also assert that the trampoline's `AudioSource` is playing. For that to work, the prefab has to give its source a clip ("boing"); without one, `isPlaying` can't become true. For the metal block, I start the ball near its top corner at `Vector3.one * 0.95f`, moving at `Vector3.one * -5`, wait 0.02 seconds, and then check that the mesh deformed and a one-shot played. The waits must stay short so only the first contact is measured, not a rebound or gravity drift. I still need to confirm that the host's step actually dispatches `OnCollisionEnter` with usable contacts and relative velocity for these bodies.